The antenna field-region calculator gives wrong near-field and far-field distances (r1 and r2) whenever the antenna diameter is entered in a different unit range than the one the wavelength comes out in. The diameter in the formulas should be expressed in the same length unit as the wavelength, so the results are correct whatever units are chosen.

Right now txt_R1 and txt_R2 plug ud_AntennaDiam.Value straight into 0.62·√(D³/λ) and 2·D²/λ. The wavelength in txt_WaveLength is 300 divided by the frequency, and its unit depends on the frequency range picked in cbo_HzRange; the comments say GHz gives millimetres. The diameter has its own range selector, cbo_AntDiamRange, and the code ignores it. So a diameter in metres paired with a wavelength in millimetres is off by powers of a thousand. Both combos seem to step in factors of 1000 per index, so I scale D by 1000 raised to the difference of the two SelectedIndex values. I compute it once in a local and use it in both formulas instead of repeating the conversion inline.

This relies on the two combos' index orders lining up, which I still need to confirm, along with whether the output labels carry the wavelength's unit. A test should pin down that matching ranges still give 0.36 and 0.67 for D = 1, λ = 3.00, and that a one-step index difference changes D by exactly 1000.